The story-review tests put Quest_1 in chapter 1, but Quest_1 actually belongs to chapter 0, the first chapter. The tests set a chapter that does not match where the quest lives. Because of that, they check the wrong chapter toggle and do not reflect how a real player sees the review screen. The tests should treat Quest_1 as a chapter 0 quest and check the chapter 0 toggle.

The Progress helper sets CurChapter and LastCompletedChapterByStoryOrder to 1 before it marks Quest_1 as completed. The test then checks that the Chapter1 toggle under PanelContents/ToggleGroupChapter is active and the Chapter2 toggle is not. Chapter numbering is zero-based, and Quest_1 ends chapter 0. When that quest completes, the chapter moves to 1 and ChapterDirection_1 plays. So recording chapter 1 as current and last completed does not match the state right after Quest_1. The toggle checks are off by one for the same reason.

I will set both variables to 0 in Progress. The check then becomes Chapter0 active and Chapter1 inactive. That keeps the same idea: the completed chapter shows, and the next one stays hidden until it is reached. The story-branch review helper and the chapter-selection tests need the same change from chapter 1 to 0. The "Farewell." text check and the entry navigation do not depend on the chapter number, so they stay as they are. The test should pin down that only the toggles for chapters up to the last completed one are shown.